In the Professional edition, if you close the strip chart's trigger configuration dialog with the title-bar close box and then open it again, the settings area for the selected trigger type comes up empty. The trigger page should be shown every time the dialog opens, no matter how it was last dismissed, so users can see and edit the current trigger settings.

When the trigger editor loads, it falls back to the first tree node if m_Node is null, then sets triggerTypeTreeView.SelectedNode to m_Node. The existing comment there notes that this is meant to raise AfterSelect again. After the dialog has been closed with WM_CLOSE, reopening sets the same node that is already selected, so AfterSelect probably never fires. That leaves m_CurrentPage detached from settingsGroupBox, and the code goes on to call ParseControlsIntoText on a page nobody can see. I don't want to rework how Close tears the page down. The smallest fix is in the load path: after selecting the node, if settingsGroupBox does not contain m_CurrentPage, call triggerTypeTreeView_AfterSelect directly with a TreeViewEventArgs for m_Node. That rebuilds the page only when it is actually missing, so the normal path does not build it twice.

For the test, S4_TheCloseBoxLeavesTheTriggerAsCancelDoes first opens and closes the dialog once. On the second opening it records whether settingsGroupBox contains dialog.TriggerTypeNone, then does its existing work. The test already checks that the trigger source stays None and the status stays Idle, and it should now also assert that the page was shown.